The handlers attached to the exit popup's OnConfirm event take a parameter named `obj`. That name hides the fact that it is a yes/no confirmation. Anyone reading the pause menu and game menu flows has to guess what it means. Renaming it across these handlers would make the intent clear, with no change in behaviour.

In PopUpPause, both the restart path and the main-menu path show the Exit popup, move it to Vector3.back, and subscribe a lambda to OnConfirm. Each lambda branches on its argument. When it is true, one path calls base.RestartLevel() and the other plays the main_menu back clip and calls base.GoToMainMenu(). When it is false, both call gameObject.SetActive(true). GameMenuController has the same pattern, and there a true value loads the main menu through LoadSceneManager. The parameter is called `obj` everywhere, which reads like an untyped object even though it is used as a bool.

I'm only renaming the lambda parameter to `confirmed` in each handler. I'm not touching the event signature or wrapping it in a helper, which keeps the change purely cosmetic with no risk. The rename is local to each lambda, so nothing outside it has to change. The other OnConfirm subscribers elsewhere probably deserve the same pass. No new test is needed, but existing confirm/cancel behaviour should stay as it is.